The logged-in flag in the house posting client only gets updated by the one login callback set up when posting starts. Any other place that assigns and invokes a login callback leaves the flag stale. The flag should always reflect the latest login result, and a new login should reset it.

Today LoginCallback is a plain auto-property, and the only thing keeping _isLogin in sync is the lambda assigned when _index is reset to -1, which writes `_isLogin = success` itself. Any other assignment of LoginCallback, for example in a subclass or on a later re-login, has to remember to do the same. If it forgets, _isLogin keeps its old value: it can stay true after a failed re-login, or false after one that succeeded. Between starting a new login and getting its answer, the flag also still shows the previous result.

I'm moving this bookkeeping into the property. A backing field, _loginCallback, holds the handler. The setter clears _isLogin, since assigning the callback means a new login is starting. The getter returns a wrapper that stores the result in _isLogin and then forwards to the stored handler. This is better than adding the assignment to every callback, because callers can no longer skip it.

The existing lambda then no longer needs its own assignment. Its DoNext and failure handling stay as they are, and they now run after _isLogin is already set. The getter calls _loginCallback directly, so invoking it before any callback is assigned will throw a NullReferenceException. It also builds a fresh wrapper on each get, which is harmless.

A test should pin down three things. Assigning LoginCallback makes _isLogin false. Invoking it with true or false sets _isLogin to match. The stored handler receives the same arguments.